Several test classes carry their own private copies of the same setup helpers. One is the reflection-based helper that fills a `Provider<T>` after the objects that depend on each other exist. Another is an empty `Manager` subclass used as the program's manager with no licence, and its comment reads differently in each copy. The duplicates drift apart and make every new engine-level test copy them again. I want the test classes to share a single definition of each, with no change to what the tests build or check.

Today the engine tests, the folder-watcher ingest test and the store tests each declare a static `Fill<T>`. Each one reaches into `Provider<T>` through reflection and sets its non-public `m_Value` field. The engine tests and the ingest test also each nest a sealed `UnlicensedManager : Manager` with the same constructor, taking the language provider, report and file repositories, UI service, encoder factory and event hub, and passing them straight to the base class. The bodies are identical. Only the comments differ, and they describe the licence situation slightly differently.

I'll move `Fill` into one shared static helper class in the test project and call it by its class-qualified name. I'll also lift `UnlicensedManager` out to a single test-assembly type. The alternative is to make `Provider<T>` settable in production code. I'd rather not change the program's type just to ease test wiring, so reflection stays but lives in one place. Because the nested manager classes disappear, the shared `UnlicensedManager` has to be visible to both the engine tests and the ingest test under the same name and constructor. Otherwise the existing `new UnlicensedManager(...)` calls break. After the move, the `BindingFlags` usings in these files may become unused. I still need to check whether anything else in those files uses them.

Nothing about behaviour should change. The repositories, encoder factory and manager are filled into their providers in the same order as before. The existing engine, folder-watcher and store tests are what should pin this down: they must still open their databases, resolve through the filled providers and pass unchanged. The reflection lookup still depends on the field being named `m_Value`, but a rename would now fail in one place.